The skill upgrade checks compare each skill level against the upgrade cap through explicit float casts of levelCanUpgrade. These casts are redundant and add noise. The same kind of cast is being removed in other controllers. The wanted result is the same upgrade gating without the clutter.

In the upgrade switch, each case compares one component of GameManager.levelSkilHero[idHr] (x, y or z) against levelCanUpgrade cast to float. The comparison is strict, so a skill can reach exactly levelCanUpgrade and no higher. The components are probably floats, as in a Vector3. If so, C# already converts an int operand to float in a mixed comparison, so the cast adds nothing. I'm dropping it in all three cases rather than changing the type of levelCanUpgrade, which other code may depend on. I'm also keeping the strict less-than exactly as it is so the cap stays inclusive.

This is the same cleanup being done elsewhere, for example the equipment and talent stat sums in InfoHeroesController. Behaviour should stay identical. I still need to confirm that levelCanUpgrade is an int or float and that the components are floats, so the implicit conversion matches the old cast. A quick check should show that a skill one below the cap can upgrade and one at the cap cannot. The coin checks against skillgold1–3 are unaffected.